When login fails (for example, bad credentials), the OFCNETBasicSession constructor reports an error through the callback, yet Login still writes a login log entry and returns the session object as if sign-in had worked. A failed login should log nothing and give callers no session.

Right now Login builds an OFCNETBasicSession with the caller's evOnError and then calls GenerateLogService and returns the object no matter what happened. From the way the constructor is called, it probably reports failures through the callback and does not throw. So Login cannot tell success from failure, and a half-built session gets logged and handed back. I could change the constructor to throw, or add a success flag to the session class. Both touch code outside this method, and other callers may depend on the callback behaviour.

My plan is a narrower fix inside Login. I wrap evOnError in a local delegate that sets a bError flag and then forwards the exception to the original handler, if there is one. I check the flag after the constructor returns. If it is set, I return null before GenerateLogService runs. The wrapper still works when evOnError is null. Callers of Login now need to handle a null return, so their code needs a look. A test should check that a failing login returns null, creates no log entry, and still calls the caller's handler, and that a good login behaves as before.